When a weapon fires multiple shots per trigger pull with only one round left, the extra shot still fires and pushes the loaded ammo count below zero. Separately, rapid firing lets an earlier muzzle flash turn off a newer flash early, and particle effects overlap the same way. Shots should stop when the clip is empty, and each new flash or particle burst should replace the previous one cleanly.

Today the firing loop runs `shotNum` times regardless of `_loadedAmmo`. With two shots and one round left, the second shot drives the count negative. The existing comment notes that the FullClip check in Reload and CompleteReload still refill to ClipSize, but a negative count is still wrong for any display or logic that reads it, and it fires a shot with no round. I'll add `_loadedAmmo > 0` to the loop condition so firing stops once the clip is empty. The first shot still always fires when at least one round is loaded. The visual effects problem is that `StopCoroutine(DoMuzzleFlash())` builds a fresh enumerator, so it never stops the flash that is already running. That older flash can then switch `muzzleFlash` off while the new one should still be showing. `DoParticles` has the same issue.

Starting and stopping by method name or calling StopAllCoroutines would also work. I'll store the handles from `StartCoroutine` in `_muzzleFlashRoutine` and `_particlesRoutine` and stop those specifically, which leaves other coroutines on the component alone. If a stopped flash routine had already turned the flash on, the new routine restarts the same cycle, which is probably fine, but whether `DoParticles` leaves any state behind when interrupted still needs a look. Tests should check that a two-shot fire with one round leaves `_loadedAmmo` at zero with a single shot fired, and that back-to-back shots keep the flash visible for its full duration after the last shot.